The graveyard tests drive a saved game to the map by waiting out the intro, but the intro now runs longer, so the fixed wait is no longer enough. The rail defense level also has a town-4 morning sky glow that no test checks. Both need to be covered again.

GraveyardTests starts from a save that already has a game mode. Its TO_MAP script waits 12 seconds for the intro to end, then clicks Play at 512,415. The intro has apparently grown longer. FunerariaTests now waits 20 seconds for the same saved-start path (its SAVED_TO_TOWN_1 and its reload wait), so a 12-second wait probably clicks while the intro is still running and the map never opens. I'll match the 20 seconds FunerariaTests uses rather than inventing a different number, so all the saved-start scripts stay in step. Waiting for a scene name would be more robust, but these tests are built on fixed waits and clicks.

While I'm in the rail defense test, I'll also assert that the screen dump contains background/town4/sky/glow_morning_1. That pins down that the morning sky layer is drawn in RailDefenseScene next to the cart sprite. The pause and end checks stay the same.